Receiving and auto-generated purchase orders come out incomplete. When Receive Misc takes several different items, each line must be costed at its own item, so each item's last cost reflects what was received for it. The receiving grid's item-number column should show each line's SKU, as PO lines do. A printed receiving document, and a PO made by the AutoPO wizard, should carry the store's name and its ship-to address. Today that information is missing, so the paperwork can't be used to tell where goods went. Tests should cover these cases and also run under Mono.

Today the Receive Misc test helper can only add one fixed line: four of the shop's item, typed into the barcode and quantity boxes. That is why a multi-item receipt is never exercised. In xReceivingMisc, the barcode handler finds the inventory item but probably never records it in mFoundItem. So a second line can end up costed against a stale item. I'll set mFoundItem as soon as the item is found. The test then receives 4 of the shop item at cost 2.5 and 2 of a second item at cost 4, and checks that each item's LastCost is its own.

For the item number, the receiving detail creator sets quantities and dates but not ItemNumber. The grid's colItemNum therefore shows nothing. I'll fill it from the detail's Inventory SKU when the item is present. That mirrors what a PO line shows, and the test reads every row of gridView1 through colItemNum and expects the two SKUs in order.

The missing address has one root cause. The ReceivingHeader and POHeader creators never copy a store name or ship-to address. xPurchaseOrderForm's back-order button patches this by copying Address1 through Zip from the old header. The AutoPO wizard has no such patch, so its orders print without an address. Rather than repeat that copying in every caller, I'll fill the fields in the creators themselves. POHeader.Create will read the Addresses entity that AddressId points to. ReceivingHeader's creator will look up the Addresses row for pAddressId and take StoreName from its CompanyLocation. Once that is in place, the back-order button's manual copy is redundant, so I'll drop it and update its doc comment. Each lookup is guarded against null, so a missing address or location leaves the fields as they are instead of throwing.

For the tests, I'll give ReceiveMisc an optional Action<Form> that adds lines. Its default still adds the four of the shop item, so existing callers don't change. A small AddMiscLine helper will fill the barcode and quantity boxes and click the add button. I'll also add a PrintFromList helper in the test class. It focuses the header row in the list's grid, clicks Print while answering any prompt with no, reads PreviewText from the last open print preview, then closes the preview and the list. Both the receiving test and the AutoPO test assert the store name and the "\n1 Main St" line in that text. The newline anchors the match to the start of a line, so the address has to start a line.

The second item needs some setup so the scan can find it at store A. It needs a vendor code and an InvStoreQuantity row with its SKU as the barcode. The test also switches to store A and turns on CompanySettings.Default.Connected before receiving. I'll save and assert no entities with errors before opening any forms.

One more thing breaks once AutoPO is run for Store B on Mono. The wizard step calls ClearSelected and then sets SelectedItem. On Mono, dropping a list box's last selection makes it pick the first row, so Store B never ends up as the only pick. I'll select Store B's index first, then walk every row and keep it selected only if it is Store B. That way the list never passes through an empty selection, and the behaviour should be the same on .NET and Mono.